When callers of CalculateCIPForFrequencyHz or CalculateCIPForFrequencyIndex pass no Fourier transform helper, the methods create one internally and never dispose it. Its resources leak on every such call. Helpers created internally should be released once the calculation finishes, while helpers supplied by the caller stay the caller's to manage.

Both methods take an optional FourierTransformHelper. When it is null, they build one with GetFourierTransformHelper(midas) and overwrite the parameter, then use it for the frequency index and the rest of the calculation. Nothing disposes that helper afterwards. Since I am about to wrap it in a using, the helper type is disposable and probably holds native or pooled transform resources. Each call without a helper therefore leaves one behind. I can't simply dispose the parameter at the end, because a caller-supplied helper has to survive the call and may be reused across many frequencies.

So I'll create the helper into a separate local with `using var`, and only when the argument is null. Otherwise the local is null, and disposing a null using-variable is a no-op. Then I assign that local to the parameter. The helper lives until the method returns, so I must make sure nothing returned, such as the CIP, keeps a reference that is used after disposal. That still needs a look. A test should check that an internally created helper gets disposed and a passed-in one does not.